When an issue is pushed to the shared server, the files the server lacks go up labelled as the wrong kind of object. The server therefore probably does not treat them as the stored content they are, and later reads of that issue's files can miss. Uploaded file content should be sent as the kind the remote store expects for raw content.

The dispatcher code around CDE diffs and issuing is also hard to maintain. It calls helpers with short, cryptic names, imports mesh format namespaces it never uses, and declares a server-issue record that belongs with the rest of the dispatcher's shared pieces. This code should read plainly without changing how diffs are turned into report rows.

The upload step builds the set of hashes the server reports as missing. It then walks issue.Files and, for each file whose Sha256 it can remove from that set, calls remote.PutAsync with ObjectKind.File. Removing from the set means a hash shared by several entries goes up once. The call passes the raw bytes, so what is sent is content addressed by its hash, and the kind should say so. ObjectKind.File is probably meant for file records or metadata rather than raw content. I'll switch it to ObjectKind.Blob and leave the missing-set logic exactly as it is. I still need to check how the server side and any fetch path use the kind, so that both ends agree on Blob for content.

DiffRows turns a revision diff JSON into CdeHandoverReport.DiffRow entries. It reads from and to revisions and issue names, and takes documents from a "documents" object or from the top level. It emits added, removed, changed and unchanged rows, and for changed entries with an empty path it takes the path from the to side. Fields missing on an entry fall back to the revision and issue at the matching end. A status falls back to a suitability code parsed from the name. All of it goes through helpers called ji, jj, jl and jk, whose names say nothing. I'll call them StringField, IssueName, DocumentName and SuitabilityCode. I'm deliberately not touching the fallbacks, argument order or the empty-path rule. Every row should come out the same as before.

The renames only work if the helper definitions are renamed as well, wherever they live in the partial class. Any other call sites of the old names need updating too, or the build breaks. The dispatcher is being spread over several partial files, and one of them now holds the method table and the session and file aliases. The helpers probably belong with that shared material.

ServerIssue is still needed, since the upload loop reads issue.Files. Removing its declaration here means it must be declared exactly once elsewhere in the partial class, with the same shape: Record, Purpose, Suitability, RefName, Files, Documents and Notes. Otherwise the build either fails or ends up with two declarations. The usings for the Gltf, Ply, Stl and Ifc mesh namespaces are unused in this part, so they go. I need to confirm nothing left here relies on them, for example through an extension method.

For the upload, one edge case matters: several issue files with the same hash still go up once, because of the set removal. Files already on the server are not sent at all. Neither changes. For DiffRows, the edge cases stay as they are. A diff with no documents object is read from its top level. Unchanged entries that are not strings are skipped. Added rows fall back to the to side and removed rows to the from side.

Tests should pin down both halves. For issuing, a fake remote that records PutAsync calls should show that every uploaded object carries ObjectKind.Blob. It should also show that only hashes reported missing are sent, and that a duplicated hash is sent once. For DiffRows, a fixture covering added, removed, changed (including one with an empty path), non-string unchanged entries and a diff without a documents object should produce the expected rows. That guards the renamed helpers against accidental behaviour changes.